The math tests include one that asserts how Matrix4D is laid out in raw memory, the column order OpenGL expects. That layout is an internal detail, not something the library promises. The suite should check only what the matrix types actually guarantee.

The test builds Transformation4D.Translation(7, 8, 9) times Transformation4D.Scaling(2, 3, 4). It then pins a boxed copy with GCHandle.Alloc and GCHandleType.Pinned, copies 16 doubles out with Marshal.Copy, and expects the translation in doubles 12 to 14. That ties the test to the struct's field order and to pinning working at all. Pinning a boxed struct throws when the type is not blittable. Field order can also change without anything a caller can see. So the test checks a layout that callers should not rely on.

I could make the layout explicit in Matrix4D so the test holds, but that changes production code only to please a test. I could also rewrite the test through element accessors, but then it becomes an ordinary product check. I'd rather remove it. The neighbouring ConvexHull test and the rest of the file stay as they are. I still need to check that some other test covers translation combined with scaling through public members, so that composition keeps its coverage.